The volume fade in MusicSource's update reads poorly. Its locals are named useDeltaTime, which sounds like a boolean; targetVolumeMultipler, which is misspelled and is really the per-track multiplier, not a target; and _targetVolume, which differs from the targetVolume field only by an underscore. Anyone changing the fade has to stop and work out which value is which, and that is how bugs creep in. The fade should be easy to follow at a glance, and its behaviour must not change: the same speed, the same clamping, and the same stop at the scaled target.

Right now the fade takes a delta from TimeController. That is DeltaTime, multiplied by TimeMultiplier only when useManagedTime is set. It fetches the track multiplier from AudioController for trackNumber and multiplies targetVolume by it. Then it moves audioSource.volume toward that product at maxVolume / volumeFadeDurationInSeconds per second. Each step is clamped to the range 0 to maxVolume, and the volume snaps to the target if it overshoots, in either direction. The logic is fine. The trouble is the three local names. The worst is _targetVolume, which sits next to the field targetVolume. Swapping one for the other would compile and quietly skip the track scaling.

I'll rename the locals only: deltaTimeToUse, trackVolumeMultiplier, and scaledTargetVolume. Each name says what the value is. I'm not pulling the up and down branches into one helper or switching to Mathf.MoveTowards. That would probably be neater. But the clamp to maxVolume followed by the snap to the target is a specific order, and a rewrite could change it at the edges, for example when the scaled target is above maxVolume. A rename cannot change behaviour. The comment above the branches already describes the per-second rate and where it stops, so it stays as it is. The related files get the same treatment, with names that describe meaning. In TriggerZoneController the flag is also set by the in-range zone loop, not just on first entry, so it becomes newMusicChange. In FlightCamera, localRotation and localPosition actually hold world transform values, so they become currentRotation and currentPosition. In TourController, processButtonWasPressed becomes proceedButtonWasPressed.

A test should confirm that behaviour is the same. Use a fixed delta and a known track multiplier. Check that volume rises and falls at the expected rate, that it stops exactly at targetVolume times the multiplier, and that it never goes past maxVolume. Also check that toggling useManagedTime still decides whether TimeMultiplier scales the step.